The forms project no longer builds against the current Fendarix TISS library. The odontology, consultation and SP/SADT guide code still refers to TipoConversao members and guide types that the library apparently no longer offers, and it uses a different old enum name in almost every file. The two conversion modes should be expressed by the names the library uses now, Cliente (send to the insurer) and Arquivo (produce the XML). The guides should convert to the 3.02.01 layout types, so the project compiles again and every existing lot keeps its current behaviour.

This file builds the odontology guide XML, plus the 2.02.03 consultation and SADT envelopes. It picks the guide type by parsing _sVersaoTISS with the underscores stripped. Above 30500 it converts the 3.02.00 rows into a list of TISS_4_00_00.Comuns.GuiaOdonto. From 30304 up to but not including 40000 it uses TISS_3_04_00.Comuns.GuiaOdonto. Because the first branch already takes everything above 30500, the second branch only sees 30304 through 30500. The switches on tipoConversao branch on TipoConversao.Xml and TipoConversao.Objeto.

Those names are the problem. The sibling files reach the same enum through XMLString and DataSet, ToObject and ToXML, and ObjetoParaXML. The enum cannot hold all of them, and the library we build against now probably has only Cliente and Arquivo. The 4.00.00 and 3.04.00 Comuns namespaces most likely do not resolve either, so the build stops at these references. I still need to check the library to confirm which guide namespaces it really exports. The 3.02.01 one is the one I plan to use everywhere.

The mapping follows the spelling of the old names, not the meaning of each mode. Objeto is the mode that fills mensagemTISS, yet it becomes Cliente. Xml is the mode that creates the ws_loteGuias client, yet it becomes Arquivo. In the two small switches that call GetObjectEnvioGuiaConsulta_TISS_2_02_03 and GetObjectEnvioGuiaSADT_TISS_2_02_03, both cases call the same method, so the order does not matter there. In the larger switch that fills mensagemTISS or creates the ws_loteGuias client it does matter, and I keep Objeto→Cliente and Xml→Arquivo to match what the other files do. This file already calls Dominio.Utils.ConverteToTemproTISS by its full name. It does not need the ConverteToFendarixTISS alias that the consultation and SADT files are getting.

I could merge the two version branches, since after this they run the same conversion. I keep them apart instead, as the internment-summary file does. The version thresholds keep their meaning, and giving a range its own guide type later is a one-line change. I also leave the int.Parse calls and the fallback branch alone. A malformed version string still throws into the existing catch, as it does today.

One result needs to be stated openly. Configurations above 30500 now produce the 3.02.01 guide type, not the 4.00.00 one. This matters if GetXMLGenerico infers the schema or namespace from the type it receives, and it probably does. I want to check what it emits for those versions before anyone relies on it. The same change has to go into every guide file that uses TipoConversao or the 3.04.00 and 4.00.00 namespaces: odontology, consultation, SP/SADT, honorário individual and internment summary. Otherwise the project still won't compile.

Most of what a test can check here is whether the code compiles. A test can still pin the dispatch. Cliente and Arquivo should each reach the intended 2.02.03 method. A version string such as one above 30500, and one inside 30304 to 30500, should each yield a list of TISS_3_02_01.Comuns.GuiaOdonto from the conversion. A test should also cover an enum value outside the cases, so the switch's fall-through behaviour is recorded and not left to chance.